The PDV project no longer builds against the current framework and business-layer enumerations. Several enum members it references, such as the operator action for applying discount or surcharge and the Alt key value, no longer resolve. The sale screen should compile again and behave exactly as before.

Today the key handler refers to WinFormsKey without qualification and sets wfk to WinFormsKey.Alt when WPF reports Key.System. The discount branch calls PermiteEditarVenda with TipoAcaoOperador.AplicarDescontoAcrescimo before it opens FNC.Pagamento(-99). Those names no longer match the current enumerations. WinFormsKey now lives under Draberix.Framework.Windows.Enumerates, and the permission value appears to be Aplicacao_desconto. I add a using alias for WinFormsKey so every existing use resolves without qualifying each one. Another file that uses the type needs the same alias. Several other files need similar renames: Pesquisa_Cliente, the RoundingRule members, TipoMontagemItem and TipoOperacaoDisplay.

WinFormsKey apparently has no Alt member any more. I produce the value by casting System.Windows.Forms.Keys.Alt to WinFormsKey. That only holds if WinFormsKey keeps the same underlying values as Keys, so I still need to check the definition. A test should confirm two things: an Alt combination yields the Alt modifier value that the later keypad comparison expects, and the discount entry still opens only when Aplicacao_desconto is permitted.